The top bar component fails to build against the current privilege enum: it still switches on the System, Admin and User names, which no longer exist. It also calls Windows-only privilege inspection unconditionally, so the host can't render it off Windows. It should build and render everywhere, keeping its SYSTEM/Admin/User labels.

Today OnInitialized unconditionally calls PrivilegeInspector.Current() and CurrentAccountName() and stores the results in _priv and _account. PrivLabel maps PrivilegeLevel.System, Admin and User to labels. The PrivilegeLevel enum in SysAdminTools.Core.Security now defines Standard, LocalAdmin and LocalSystem, so the old member names don't compile. The inspector probably relies on Windows APIs, much as SystemInfoProvider and MachineEnvironmentDetector gate their registry and role lookups behind OperatingSystem.IsWindows(). I will follow that pattern and leave _priv and _account at their defaults on other platforms instead of throwing.

The display strings stay the same: LocalSystem shows "SYSTEM", LocalAdmin "Admin", Standard "User", and anything else falls back to ToString. Off Windows, _priv keeps its default. If that is the Standard value, the bar would read "User", so I still need to check how the markup treats a missing value. The LocationChanged subscription stays as it is. A test should pin each enum value to its label and check that initialization doesn't throw on non-Windows platforms.